Several host-built menu labels are hard-coded English in capitals and never go through localization. These are the pioneer menu page titles, the base panel's "COMING SOON" text, the "BASE" section name, and the quest results objective rows. They should show the localized string for the player's language instead, so the base panel's text should come out as "Coming soon" rather than a fixed capitalized literal. The menus need to match the rest of the game's localized UI, and the tests that read these labels need to check the translated text.

Right now the widgets builder makes these labels with `text(name, parent, value)`, which probably writes the given string straight into the Text component. So `_pioneerPageTitles` holds display strings like "PIONEER STATUS", the base info panel shows "COMING SOON", and the section button reads "BASE". Nothing passes through the localization lookup, so switching language does nothing to them, and the casing does not match the translated text the game uses elsewhere.

I'll build these through `label(...)`, which I expect resolves a localization key into the Text. I need to confirm it returns a Text the way `text` does, because the base panel attaches a ScalePulse to `info.gameObject`. The arguments then become keys: PIONEER_STATUS, PIONEER_WEAPONS, PIONEER_COMBAT, PIONEER_SURVIVAL, PIONEER_SKILLS, PIONEER_BESTIARY, COMING_SOON and MENU_BASE. The quest results builder gets the same treatment for RESULTS_MAIN_OBJECTIVES and RESULTS_BONUS_OBJECTIVES. I'm keeping `_pioneerPages` as it is, since those names feed object names and events, and only the titles become keys.

I still need to check that each key exists in the localization tables. A missing key would probably show up as the raw key or an empty label, and the tests should catch that. The base section test should now expect "Coming soon" from BaseInfoPanel/Text rather than "COMING SOON". It should go on asserting the menu.enterBase event and that the panel hides after the wait. It would also be worth asserting one pioneer page title and one results row name, so a wrong key doesn't slip through.